When the flag passed to DrawCheckBox is false, the whole check box disappears: no box, no check mark and no text. The flag is meant to affect only the background and border. The check box itself should always draw whenever a control and a non-empty rectangle are given.

Right now DrawCheckBox gates everything on one condition: flag, a non-null ctrl, and a rect with positive width and height. If flag is false, the method returns without drawing. That makes flag act as an on/off switch for the whole control instead of only the background and border decoration. I am dropping flag from that outer guard so that only the null check and the size checks decide whether anything draws. The doc comment needs rewording to match.

This only works if flag is actually read further down in the method, around the background and border drawing. I still need to check that, because if it is not, removing it from the guard would leave flag unused and the background would always draw. A test should draw with flag false and confirm the box, check mark and text appear. It should also confirm that a null ctrl, or a zero width or height, still draws nothing.